The consent-text setup in the sign-in UI uses throwaway local names like str1, str11, str2 and str12. Those names hide which string is the checkbox text and which is the label, and the index-based text assignments are hard to check. Rename the locals so each one says what it holds. Nothing the user sees or the app does should change.

Right now the handler reads StringLibrary.wp7_sso_checkbox_smc_02 into str1 and wp7_sso_txtlabel_smc_02 into str2. It splits each with Regex.Split on the literal "{0}" into str11 and str12. Then it fills NokiaWillSendMe from str12[0], PleaseSendMe from str11[0], and both ViaEmail1 and ViaEmail2 from str11[1]. Given those names, you can't tell at a glance whether the ViaEmail fields come from the checkbox string or the label string. I'll rename them to checkboxText/checkboxParts and labelText/labelParts, and change nothing else.

The existing comment already warns that index 1 throws when a localized string lacks "{0}". I'm keeping that behaviour as it is, because this is a pure rename, and guarding it would be a separate change. The same kind of rename is going into the sibling views: the tips/offers split, the terms text, and the password checks. That keeps the naming consistent across the project. No test should see any difference. At most, I'll confirm the labels still show the same pieces for one locale and that the project builds.